The data source class that holds measurement items no longer builds against the current cursor and storage APIs. The cursor type, the storage engine id, the item index and the per-record write call now use different member names and enum types. This class still calls the old ones when it assigns engine ids, stores items, recalculates point ids, finds duplicate stations, exports to a file writer and propagates reference ids after a hidden head item. Update this class to the current API so the project compiles again, and keep each routine's observable behaviour as it is today.

Right now this class drives its records through a cursor built in the old geometry mode. It steps forward with MoveNext and reads the current item with GetCurrent. It gets keys through GetPointId and coordinates through GetPoint, and it persists a changed GMeasData with a Write call that takes an UpdateMode. Elsewhere it checks a requested position with GetIndex().IsWithin(count) and clears engine ids with GStorageEngineId.Unassigned. The cursor and the storage types around it have moved on, so none of these calls resolve any more. The cursor's own code now compares positions through GetIndex and starts from a plain CursorIndex(0), and the file writer takes GDataSource.StoreOptions where it used to take a WriteMode.

The job is mostly mechanical, but each call needs its current counterpart. The construction mode becomes CursorTypes.SearchCursor, in both the three-argument and the four-argument constructor. Stepping forward becomes SkipForward. Reading the current item, its point key and its coordinates object become GetItem, GetPointKey and GetCoordsObject. Writing a record becomes Validate, which takes a NotifyMode. I pass NotifyMode.Deferred where UpdateMode.None was used and keep GDataSource.StoreOptions.None. The clearing constant becomes GStorageEngineId.InvalidStorageEngineId. MovePrevious, Clone, GetMeasData and GetDataSource keep their names, so the backward walk over hidden items stays as it is.

Two replacements carry meaning and are more than renames. The first is the bounds check before setting an engine id. It becomes GetStorageIndex().IsBelow(CountItems(DataScope.All)), and the same index then subscripts items. A valid slot has to be strictly under the count, so IsBelow probably matches what IsWithin meant. I still need to look at both implementations to be sure an index equal to the count is still rejected. The second is the write call. I still need to check that Validate with Deferred notification persists the record in the given scope the way Write with no update flags did. That includes returning false on failure, because three loops depend on that result. RecalculatePointIds breaks out when a write fails. The reference propagation returns false from inside the second scope and leaves earlier scopes committed. The backward search breaks when the write succeeds. I keep all three control flows exactly as they are.

I could keep the old names alive as thin forwarding members on the cursor. Then this class would not need touching. I would rather not do that: it leaves two vocabularies on a type that is being cleaned up, and it hides the NotifyMode choice behind a default. Calling the current members directly makes that choice visible at each call site.

The nested duplicate scan needs care. It clones the outer cursor and walks the clone forward. SkipForward on the clone has to start after the outer position, as MoveNext did, or every station would match itself. The export loop needs a similar check: GetCoordsObject().GetTypedItem() must still give the GPoint whose engine id I reset before writing it to the new engine. In Store, the item should still get the cleared id before the call and still be appended at the end whatever index was requested.

Tests should cover the following. Setting an engine id at index count − 1 succeeds and at index count fails. An item appended through Store carries a freshly assigned engine id. RecalculatePointIds writes reference ids the same way as before. The duplicate search reports a repeated station and stops listing after the tenth entry, which is an empty GPntId. Export hands every point to the writer with an invalid engine id. A hidden head item passes its point id forward up to the next hidden item.